The agenda calendar on the main management screen only marks the messages and holidays that fall on the reference date itself. Other days of the displayed month that have messages for the current user, or that are holidays, show nothing. The whole month should be marked.

The yearly summary of matters (asuntos) is also wrong or fails. It counts a column that does not fit that table instead of counting the matter records.

Users rely on the calendar to see what is coming up, so both problems matter.

The method that paints the calendar builds two queries from `fechatemp`. The first reads FECHA from MENSAJES joined to MENSAJES_USUARIOS for the current user. The second reads FECHA from FERIADOS. Both filter by MONTH, YEAR and also DAY equal to `fechatemp.Day`, so each returns only the rows for that single date. The code below them loops over the results to mark days. The holiday query even orders by FECHA, which only makes sense if it expects many days. So the DAY condition is the cause. I drop it from both queries and keep the month and year filter.

I could instead compute a first-of-month and last-of-month range and filter FECHA between them. That would be friendlier to indexes, but the existing style is MONTH()/YEAR() concatenation and the change is smaller this way. I keep the messages join and the `@usuario` parameter exactly as they are. I should still check that the marking loop has no leftover assumption of a single day.

The year summary selects YEAR(FECHA) and COUNT(ASUNTO) from ASUNTOS. Probably the column to count is the key, C_ASUNTO. The alias ASUNTO stays, so whatever reads the result keeps working.

A test should pick a month with messages for the user on several different days plus a holiday. Every one of those days should be marked, and a message addressed to another user should not show. The year summary should return one row per year with the right counts.